The title's entry and registration checks never recognise server errors such as a stopped account, a forced update or an unregistered ID or card. The error identifiers they compare against do not line up with what ErrorObject.errorType holds. The right dialogs and flows should trigger on those responses.

Today enError numbers its members from 1 upward. The comment explains that 0 is reserved for an ErrorObject with no error. But errorType on ErrorObject carries the server's status code, not a small sequential index. So a comparison like errorType == (int)LS_Common_Error_Column5_2 compares a status code to 3 and never matches. The forced-update, account-stopped and registration branches are dead. The other changed code points the same way: its errorList maps names to ConstManager.kNetworkStatusCode551 and 461 and keeps 0 only for NoError.

I would pin each member to its status code instead of translating codes to indices at every call site, since the enum is used directly in comparisons: 451 account stopped, 551 web view error, 461 forced update, 456 ID not registered or in use, 471 card not registered. The comment needs to change to match. LS_Registration_Error_Column4 and LanternError350 have no explicit value, so they now auto-increment after 471. Their users still need a look. A test should feed ErrorObjects with each of these codes and check that the intended branch runs.